Removing an object from an ObjectSet behaves backwards around transactions. Outside a transaction the set registers itself with the object manager after it has already dropped the item. Inside a transaction it never registers, so the manager cannot adjust the set when the transaction commits or rolls back. The set should register only when removal is deferred to a transaction.

ObjectSet also no longer matches the renamed data-object API for table info and field values. Finally, there is no way to build an empty set that still knows its table, which the data providers need for caching.

Right now, when an item is removed with the delete or detach mode, the code checks whether the object's manager is in a transaction. If it is not, it calls RemoveAt and then AddObjectSet(this). If it is, it does nothing with the set. That is the wrong way round. Registration only makes sense when the actual removal is postponed, so the manager can finish or undo it at commit or rollback. So the non-transaction branch should only remove the item, and the transaction branch should register the set. In the delete case, Delete() on the item still runs afterwards in both situations.

The set also has to follow the data-object API that other code now uses. Table info comes from GetTableInfo() instead of InternalGetClassInfo(). Field values come from GetFieldValues().GetIndex(...) instead of GetValueObject().GetFieldInfo(...). I will update the table-info fallback and GetFilterObject to match.

The providers, such as the XML and cache ones that look up sets per table, need a set that knows its table before it holds any objects. Otherwise the table-info getter falls back to the first item and returns null while the set is empty. I will add an internal constructor that stores the TableInfo. It stays internal so user code keeps getting sets through the manager. Other callers that build sets may still need a look.

A test should check four things:
- Outside a transaction, removal shrinks the set at once and does not register it.
- Inside a transaction, the item stays and the set is registered with the manager.
- With the delete mode, the object is still deleted in both cases.
- An empty set created for a table reports that table.